The daily-notification scheduling code in NotificationsManager uses misleading variable names. Values that are Unix seconds are named as "ticks", the gap until the next daily reward is called a generic "timeSpan", and the night-window check calls the candidate time's time of day "now". Readers may misjudge units or think the current clock is involved. Rename these so the names state what they hold, with behaviour unchanged.

When scheduling the daily notification, the method reads NetworkTime.NowCached and PlayerData.PlayerNextUnixTime into variables named nowTicks and playerTicksNext. It subtracts them into timeSpan and passes the result to DateTime.Now.AddSeconds. The AddSeconds call implies these values are seconds, not .NET ticks, so "ticks" invites a wrong conversion later. A long named timeSpan also looks like it should be a TimeSpan. I'll call them nowSeconds, nextDailySeconds and secondsLeft. In checkForNight, the local "now" is actually date.TimeOfDay for the proposed fire time. That matters because the method compares it to minTime and maxTime and shifts the date past the night window. Reading it as the current time makes the logic look wrong, so it becomes timeOfDay.

This is only a rename. The comparisons stay the same: secondsLeft > 0, timeOfDay < minTime and timeOfDay > maxTime. The arithmetic minTime - timeOfDay and 24h - timeOfDay + minTime also stays as it is. All names are method-local, so no other code needs to change. A regression check should confirm the fire time is unchanged, both for a daytime end time and for times before minTime and after maxTime.